Several web-reference model classes (structures, methods, the reference itself, their input and output parameters) and the sample and static record attribute values cannot be created under a generic IParent parent. Existing overloads that forward to that form leave the project not building. These types need to be constructible from any IParent so callers can create them uniformly.

The existing WebReferenceStructure overload casts its parent to ServiceStudio.Model.Interfaces.IParent<WebReferenceStructure> and chains with this(...) to a constructor taking that parent plus name, originalDescription, originalName, originalWSDLName and originalNamespace. No such overload exists yet, so the call cannot resolve. Writing the missing target is simpler than reworking each forwarding overload, and it gives every parent type one shared entry point. The same gap appears across the sibling web-reference classes and the two record attribute value classes, so they need matching constructors.

The new body follows the pattern the class already uses. It passes parent.AsAbstractObject and name to the base, so unlike WebReferenceMethod it needs no SetName call. It sets _attributes to the shared empty sequence first, so the collection is never null, not even inside OnAfterInit. Then it assigns the four Original* values under EnterWriteLock and calls OnAfterInit, with ExitWriteLock in a finally block so an exception cannot leave the lock held. A test should build a structure through both the typed and the generic parent and check that name, the Original* properties and the empty attributes all come out as given.